The configuration view model stops compiling when it calls shared UI components. Both restore-backup prompts pass a named argument to the confirmation modal, and the cloud-linking modal is built with a set of named arguments. Neither component takes those parameter names. Both calls should use the names the components declare, and the behaviour should stay the same: a destructive confirmation before restoring, a non-destructive restart prompt afterwards, and a registration-mode cloud link prefilled with the local business, branch and user data.

In the backup-restore flow, the configuration view model calls ModalConfirmacionGalneRen.Preguntar twice, passing esDestructiva: true for the restore confirmation and esDestructiva: false for the restart prompt. The modal's parameter is esDestructivo, so named-argument binding fails. The same kind of mismatch shows up in the cash-register reactivation code, where Confirmar is still called with tituloModal, mensajeConfirmacion and tituloBotonAceptar. That suggests the callers drifted out of step with the component signatures and were never brought back into line. The ModalVinculacionNubeGalneRen constructor has the same problem. The view model passes esRegistroPrefill, negocioIdLocal, negocioNombre, negocioRfc and similar names, while the constructor expects modoRegistro, negocioIdDesktop, nombreNegocio, rfcNegocio, telefonoNegocio, nombreSucursal, prefijoSucursal and nombreResponsable.

I'll rename the arguments at the call sites to match the components. I won't add parameter aliases to the components, because renaming the callers keeps a single API, and the other callers are already being moved to the same names. The values stay exactly as they are. The negocio id still falls back to negocioId. The names still fall back to the session names. The prefix still defaults to "S01", and the responsible person is still _sesion.UsuarioNombre. The restore prompt stays destructive and the restart prompt stays non-destructive.

I need to check that modoRegistro: true means the same thing esRegistroPrefill did, which is opening the modal in registration mode with prefilled fields. I also want to confirm that nombreResponsable is really meant to hold the session user's name. A build is the main test here. Beyond that, a test of the restore flow should check that the confirm dialog shows the destructive styling, and that the linking modal opens with the local business name, RFC, phone number and branch prefix filled in.